In the PCB view, the render surface is shared across every view instance. Each new view attaches another SizeChanged handler to it, so handlers pile up and views that have already been replaced still react to resizes. Only the current view should handle resize events.

The DX2DScene and the SharpDX.WPF.DXElement are static, so every DXPcbGraphicView reuses the same element. The constructor sets the element's Z-index to -1, attaches dxelem_SizeChanged for the current instance, and adds the element to its LayoutRoot. Nothing ever detaches the handler that an earlier instance attached. Because dxelem_SizeChanged is an instance method, each older view stays subscribed and probably also stays in memory through the delegate, and each one still runs its resize logic on every size change. The schematic view shares the element in the same way and is getting the same fix.

I will keep a static reference to the view that currently owns the handler. Before subscribing the new instance, I remove the previous owner's dxelem_SizeChanged, then record this view as the owner. When the first view is created there is no previous owner, so a null check handles that case. I prefer this over unsubscribing in an Unloaded handler, because views can be unloaded and reloaded, and the owner swap is deterministic. A test should create two views one after the other, resize the element, and check that only the second view's handler runs.